The SylaTro test that runs the program from a temporary folder gets its files in two ways. It copies binaries from the AppDomain base directory. It finds the local database schema by climbing parent directories until it reaches the client application's source folder. This ties the test to the repository layout and to how the runner sets its base directory, so the test breaks when run from elsewhere. The program folder should be built only from what sits beside the test assembly, schema included, the way it ships beside the real program.

Today the test copies every .dll, .exe and .dll.config from AppDomain.CurrentDomain.BaseDirectory into a fresh "pp056_" temp folder. It then walks up from that base directory, parent by parent, until it finds 008_ZALDETIAParadigmPlusClientApplic\LocalDatabase.sql, and copies that file in with overwrite. Two things are fragile here. The runner's base directory need not be the folder the test assembly was loaded from. And the upward walk assumes a source checkout: with no checkout above the output, it keeps going until Parent is null and fails with an unhelpful exception, not a clear missing-file error.

I'll take the source directory from typeof(SylaTroTests).Assembly.Location. The assembly's own folder is where its dependencies really sit. I'll also add ".sql" to the extensions the copy loop picks up, so LocalDatabase.sql comes along with the binaries and the repository search can go. That matches the comment already in the test, that the database comes from the schema shipping beside the program. PKTestingWorkerTests builds its folder the same way and needs the same edit. The newer helpers in GlobalChangesTests and FormTesting still climb to the source folder, so they are left as they are here.

This depends on LocalDatabase.sql actually landing in the test output directory. The test project's build setup still needs a look to confirm the file is copied there. Any other .sql file in the output is copied too, which should do no harm. The folder is new and unique each run, so copying without overwrite is fine. The test should show that clsApplicationObject, built on the temp folder, can create its local database from the copied schema with no repository checkout above the output.